The build fails because `Layer` is now an enum, and it is no longer accepted where a node's integer layer is expected. The loading crossfade image, the transition frame and its input-locking frame must compile again and still draw above other content on the crossfade layer.

In the loading crossfade code, three places pass `Layer.LoadingCrossfade` straight into integer slots: the `Layer` property of the silhouette `Image`, `frame.Layer` in `CreateFrame`, and the layer argument of the `LockingFrame` that `TransitionTask` creates. Those slots are `int`. Now that `Layer` is an enum, C# gives no implicit conversion to `int`, so all three fail to compile. The fix is an explicit `(int)` cast at each place. That keeps the numeric value unchanged, so draw order and input blocking stay as they were.

I could add overloads that take the enum, or an implicit conversion helper. But the map code also has to change the same way, for example `progressBar.Layer = (int)Layer.ShopCoinEffect`, so a plain cast keeps the style consistent. Other call sites across the project probably need the same cast, and dialog constructors that take `Layer.Dialog` need their parameter names checked. A test should confirm the crossfade frame still gets the `LoadingCrossfade` value and sits above dialogs.